In the data editor's door-linking tabs (colors, structures, exterior glasses, interior glasses and others), the editor can crash when the first doors list changes selection but ends up with nothing selected, for example while the list is being cleared or refilled. Nothing should happen in that case. Selecting a door should still load its linked items as it does today.

Each first doors list (doorsList1, doorsList5, geDoorsList1, giDoorsList1) has a SelectedIndexChanged handler that calls its Initialize…ForDoors(1) routine with no condition. That event also fires when the selection becomes empty. The shared SelectItem helper already carries a comment saying that with no door selected, the item is null and reading item.Door throws. The Initialize routines probably reach that same null cast. So clearing or repopulating a list likely raises a NullReferenceException instead of doing nothing.

I could guard inside each Initialize routine, but those take an index and may serve other callers whose rules I haven't checked. The narrower fix is to have each handler check its own list's SelectedItem for null and skip the call. The same pattern has to go into the sibling handlers in the other editor forms (knockers, tetra colors, grids, panes, sands, design types, borders, sizes, discounts). SelectItem itself should return early on a null item. A test should clear a doors list and check that no exception is thrown. It should also select a real door and check that the dependent lists still fill in.